Dates typed as "03.04.2024" or "03-04-2024" should mean 3 April 2024, the day-first European reading. Today the result probably depends on the machine's culture, so on a US-configured system the same input may come out as 2024-03-04, silently swapping day and month.

ReturnDateInCorrectFormat already turns a recognised date into the "yyyy-MM-dd" form; the existing theory expects 2024-03-15 for its inputs. A day of 15 cannot be a month, so those cases never show which field is read first. My guess is that the parsing leans on CultureInfo.CurrentCulture. That means en-US would read 03.04 as March 4. I still need to confirm this in DateClass itself. The fix I intend is to parse the dotted and dashed shapes against explicit day-first patterns with a fixed culture, rather than swapping in some European culture. A culture swap would still tie the result to locale data.

The test has to pin the culture where the bug shows. So it sets CurrentCulture to en-US, checks that both "03.04.2024" and "03-04-2024" give "2024-04-03", and restores the old culture in a finally block so other tests are unaffected. It needs a System.Globalization import. It also needs Select, which probably comes from implicit usings.